In the terminal revive path, the two values sent with the revive broadcast are stored under swapped-sounding names: the health value is called a revive count, and the remaining-revives value is called health. The code and its comment should describe what each value actually is, without changing what gets broadcast.

The terminal revive code stores the result of ReviveLimits.IncrementReviveCountAndComputeHealth in currentReviveCount and the result of ReviveLimits.ConsumeRevive in currentHealth. It then passes both, in that order, to ReviveNetworkManager.BroadcastRevive. The comment calls them "count and health" values. From the method names, the first call probably returns the health to give the revived player, and ConsumeRevive probably returns the revives left. So the names are mislabelled.

One tempting fix is to swap the arguments so the names match the old order. That would change what clients receive, and the values most likely already land in the right broadcast slots. Instead I'll rename the locals to health and remainingRevives, fix the comment, and keep the argument order as it is. I still need to confirm two things: that BroadcastRevive's parameters really are health followed by remaining revives, and what ConsumeRevive returns. Behaviour should not change. A test should pin that the broadcast carries the computed health first and the remaining revive count second.